The farm tests cover tree removal and harvesting, but most of what a player spends coins or money on at the farm is never checked. Nothing covers raising a facility's level for coins or for money, finishing an upgrade, build or restore right away, hiring an extra builder, cooking in the kitchen, or harvesting everything by shaking the phone. The paths where the server refuses a purchase for lack of coins are not covered either. I want each of these flows covered end to end, checking both what the server records and what the screen shows, so that regressions in these paid actions get caught.

Today `Label` reads `game.Find(name).GetComponent<UILabel>().text` directly. That works when the label is already on screen. But the new flows open popups that appear a few frames after a tap, and I want to poll labels inside `RunUntil` predicates such as "userMoney reads 500500" or "lblBuilderMax reads 3". A missing object would throw a null reference instead of simply failing the condition. So `Label` should return null when the object is not there yet. I also want a companion helper that first waits up to 300 frames for the object to exist and then reads it, so that assertions on popup contents don't race the popup.

The removal test sums `charge_point_free` and `charge_point_paid` inline with a long repeated cast. Many of the new tests check coins, so I'll pull that sum into one helper. I'll add a setter for the other side, for the too-few-coins cases. The setter writes the same value to `charge_point` and `charge_point_free` and zeroes `charge_point_paid`, so the totals the client and server see agree. The old test's name promised a refusal case as well. I'll keep the removal test about the cost only (10 coins, leaving 290). A separate test with 5 coins will tap remove, wait for the server's "コインが足りません。" box, and check that the facility is still in the world and on the farm and that the coins are untouched.

For levelling up, facility 5 costs 30 coins by default. The test should see level "1" and "30" plus the charge-point suffix in the popup. After the purchase it should see the server level at 2 with `unfinished_flg` 0, the house at level 2, the GUI back on the farm, and 270 coins both in the world and on `userCP`. For the money path I'll zero the facility's `charge_point` and give it a `required_time` of 600. The price then shows "10000", the upgrade starts with `unfinished_flg` 1 and `IsUpgrading`, and money drops to "490000" while the level stays 1. Tapping the house then opens the finish popup. Its price label uses `DataManager.loginUserInfo.userStatus.point_unit`, not `Define.CHARGE_POINT`, so the expectation should be built from that. Finishing leaves level 2 and 290 coins.

Build and restore differ only in which flag marks the facility (`unfinished_flg` 1 at level 0, or `reserve_flg` 2 at level 1), so a theory over the two kinds fits. In both cases the result should be both flags at 0, level 1, no building or restoring state, and 290 coins.

For builders, the popup should show "2人" with "（2／4）" and a price of "50円". Buying raises the server's `builder_number` and both HUD labels to 3 and leaves 250 coins. With 10 coins the server refuses, and everything stays at 2. For the kitchen, facility 7's recipe "にんじんケーキ" needs two of item 101, shown as "x2(5)". Cooking drops 101 to 3 and 102 to 2, and once it is done, collecting the dish adds one item 103. With only one 101 ("x2(1)"), confirming must leave the GUI on the confirm state for 60 frames, with no `cook_data` and item 102 still at 3, so the refusal happens client-side before any request.

For the shake, I'll wait until facilities 3 and 4 can both harvest, call `Engine.Shake(30)`, and expect carrots at 10, money shown as 500500, and neither facility harvestable afterwards. These flows depend on the harness's server world already seeding facilities 5 and 7, the items and the builder counts, so I still need to look at those fixtures.